In the routine that loads group entries from a text file, the read order is a UID line, then the model ID, then the group ID. These values sit in two locals named `s` and `q`, and `q` is parsed into `GrpID` while `s` is parsed into `MdlID`. Because the names say nothing, it is hard to see that the assignment matches the file layout. I want the locals named after what they hold so the mapping can be checked at a glance. Behaviour must not change.

The loop reads three lines per entry: the UID, then a line into `s`, then a line into `q`. If any of them is empty it returns. It then builds a `TMDx_GroupEntry`, parses the UID with `HexToUInt64`, parses `q` into `GrpID` and `s` into `MdlID`, and adds the entry to `fUIDS` keyed by the UID. The second line is therefore the model ID and the third is the group ID. Nothing in the names says so, and the parse calls come in the reverse order of the reads, which makes the code look like a swap bug. I want to rename `s` to `mdlIdText` and `q` to `grpIdText`. That way anyone reading it can tie each parse target to the line it came from.

I am deliberately not reordering the parse calls, and I am not changing which line feeds which field. That would change what gets stored, and the goal here is readability only. The empty-string checks and the early returns stay exactly as they are. The later `if (string.IsNullOrEmpty(uid)) break;` also stays, even though `uid` has already been checked earlier. Both variables are declared and used only inside this method, so no other code needs to change. A test should load a small file with a known UID, model ID and group ID in that order. It should assert that `MdlID` comes from the second line and `GrpID` from the third, both before and after the rename.